Portfolio files and the other XML settings files are loaded by handing a path to XmlDocument, which treats it as a URI rather than a plain file on disk. Every one of these loads should read the file from disk and parse its text, the same way everywhere.

Right now both portfolio-loading paths in this file check File.Exists(strPortfolioAbsPath) and then call xmlDoc.Load with that path. After that they compare the document element name with the portfolio name or strDefolt. XmlDocument.Load(string) resolves its argument as a URL, so a local path can probably be misread. Characters such as '#' or '%' are the likely trouble. I want to read the file myself with File.ReadAllText and pass the text to LoadXml. The same one-line swap applies at every call site, including the ones that set XmlResolver = null, and those assignments stay as they are. Any remaining Load(path) calls in the project still need a look.

There are trade-offs. ReadAllText picks the encoding from the BOM and falls back to UTF-8. LoadXml then ignores the encoding declaration, so a file in another encoding without a BOM could be misread. BaseURI also becomes empty. Malformed XML still throws XmlException, and not every one of these call sites is guarded by File.Exists. A test should load a portfolio from a path containing '#' and spaces. It should also check that the root-name comparisons behave the same and that a malformed file still throws.